When a report includes network site fragments, three kinds of output are missing. The pedestrian actuation analysis (fragment 13102) cannot be placed for a network site, and the lane blockage (11901) and lane change (12001) fragments produce no pages either. Users building network reports, including user report templates, expect these sections to appear. A site in a common control group should show its group's page only once per group. Any other site should get its own page.

The network site fragment method dispatches on fragmentID through a switch. Each case sets a BaseNetworkSiteOutputFlowDocument for the site and, where one exists, a factory for a BaseNetworkCCGFlowDocument, and the shared code after the switch builds from these. The switch has no cases for 11901, 12001 or 13102, so those fragments fall through with nothing to render. For lane blockage and lane change the usual pattern fits: they have a network site document and a CCG counterpart, so I add NetworkSiteLaneBlockageFlowDoc with NetworkSiteCCGLaneBlockageFlowDoc, and NetworkSiteLaneChangeFlowDoc with NetworkSiteCCGLaneChangeFlowDoc, as two new cases.

The pedestrian actuation analysis does not fit that pattern because it has no network site output page. So I handle 13102 in its own branch before the switch. If nsite.NetworkCCG is set, I check CCGFragments for that group and fragment. When the pair is already there, I set ccgOmitted and return, so the group's page appears only once. Otherwise I record the pair and render a NetworkSiteCCGPedActuationAnalysisFlowDoc using the network and the group. A site with no group gets the ordinary SitePedActuationAnalysisFlowDoc with NetworkSite set to nsite, which uses that network site's output set. In both paths the user template fragment is attached when isUserReport is true, the sections are copied with CopyAllSectionsToReport, and the document is added to _objectToDisposeList. This mirrors what the shared path probably does.

Tests should pin down three things: two sites in one group give a single group page, with ccgOmitted set for the second site; a site outside any group gets a site page; and 11901 and 12001 produce sections both for plain sites and for grouped sites. The new document classes and the fragment registration for these IDs live in other files, and I still need to check them.